The boss life display fails when one of its life meter slots is left empty. SetUp already skips empty slots, but updating the boss's life, hiding the display, or showing it again still touches every slot and breaks on the empty one. These three paths should skip empty slots the same way, so a partly filled meter array works throughout a boss fight.

Today HandleBossLifeChanged writes the new life into every entry of m_bossLifeMeters. The hide path calls Finish on every entry and then disables m_bossImage and the game object. The show path calls Begin on every entry before enabling m_bossImage. None of these loops checks for a missing entry, so one unassigned slot throws partway through the loop. In the hide path that also means the image and the object never get turned off. SetUp skips empty slots, so the fix is to give each loop the same null check per entry. I prefer that to compacting the array or rejecting empty slots up front, because SetUp has already settled on tolerating them. The summary comment on HandleBossLifeChanged should say that empty slots are skipped.

Edge cases: an array that is entirely null should still hide and show m_bossImage. A null in the middle should not stop the meters after it. No other files are changing, though they probably still need a look for similar per-meter loops. A test should use an array with a null in the middle and check three things: life changes reach the non-null meters, hiding disables the image and the object, and showing calls Begin on the real meters and enables the image.